When mainframe discovery cannot bind its receive port 8005 (for example because another program already holds it), the receive socket is never closed and its handle leaks. The error should still be reported to the caller, but both discovery sockets must always be released.

Today the discovery routine does four things in order, all before it enters its try block. It resets `Mainframes`, creates `cBroadcastReceiverSocket`, sets its `ReceiveTimeout`, and binds it to port 8005. If `Bind` throws, which is probably a SocketException for an address already in use, control never reaches the try. Whatever cleanup follows it never runs, so the receiver UdpClient is left open. The send socket has not been created yet at that point.

The fix is to do the bind as the first statement inside the try. The existing cleanup then covers a bind failure as well. I still need to check that this cleanup is a finally that closes both sockets.

I could wrap the bind in its own catch and close the receiver by hand. That would duplicate the teardown. Reordering the socket creation alone would not stop the leak either.

The bind must still happen before the broadcast query goes out, so early replies to 8005 are not lost. The exception should still reach the caller.

A test should hold port 8005 with a blocking socket and call discovery several times, expecting the exception each time. It should then release the port and check that discovery binds and runs normally.